Three problems turn up at the sell, buy and service stands. Pouring grain into a trailer that is already full still takes wheat out of the car and still counts toward the "loaded in container" task. After a purchase at the seed or fertilizer shop, the button used for it stays clickable, so the player can buy twice. Buying water refills the seeder trailers and leaves the sprinklers empty. A full trailer should refuse grain without cost. Each purchase should lock its own button, and water should go only to sprinklers.

In ContainerFillerInstrument, each unlocked tick calls fieldsController.Harvested(Agriculture.Wheat, -1), bumps ContainerCapacity and increments taskController.LoadedInContainer. None of that checks whether the container is full. The test already shows ContainerCapacity sitting at 3000 after the "Trailer is full!" message, so the setter probably clamps. The car's load and the task counter have no such guard, and that is where the leak is. I'll work out once, before the increment, whether ContainerCapacity is below MaxCapacity, and gate both the harvest decrement and the task counter on that. The capacity increment itself can stay as it is, because it already holds at the limit. The test should assert that the car still holds 6 and that LoadedInContainer is 0 once the trailer is full.

In Shop, the purchase routines disable a button other than the one the player pressed. At the fertilizer stand the test buys through seedsButton and FertilizerBought goes up, yet BuyFertilizer disables fertilizerButton. BuySeeds has the mirror problem and disables seedsButton. I'll swap the two assignments so each routine locks the button that actually triggers it. I won't rewire the buttons themselves, since the labels and prices already match how the shop is set up. The test should make a second click on the same button return false and check that gold is spent only once. Setting gold to 1800 before the two clicks and expecting 0 after them shows the purchase is paid for only once.

BuyWater loops over the trailers checking for Seeder or ZGB_Seeder, which looks like a copy from BuySeeds. It should check for Sprinkler or Rapid_Sprinkler instead. To pin this down, the test empties playerTrailers[1] before buying water and asserts it is still 0 afterwards. That assumes index 1 is the seeder trailer, as the earlier seed purchase suggests.